When GerTodFil is "S", the generated credit-movement notes (FCMov2Obs) should say which branch each source row came from. Today the "F: n C.CRÉDITO: …" prefix always carries the target branch number (AV16FilCod), so the notes built from both CRMov2 and CRMov6 rows all show the same branch. That makes consolidated all-branch runs misleading. Each note should carry the originating row's branch, trimmed from a width of 3.

In both places where A4881FCMov2Obs is built under AV33GerTodFil = "S", the prefix formats A26CMFilCod. The existing comment says A26CMFilCod already holds AV16FilCod by then. So the number in the note is the branch being written to, not the branch of the CRMov2 or CRMov6 row being copied. The source branch is overwritten before the note is composed. According to the comment I'm writing, it survives in W26CMFilCod, which holds the source row's branch. I'm inferring that from how the W-prefixed save variables are used in this generated style, and I still need to confirm where W26CMFilCod is assigned in each of the two loops. The fix is to format W26CMFilCod instead, in both spots.

Reordering the code so the note is built before A26CMFilCod is reassigned would also work. But it means moving assignments in generated-looking code and risks changing the key of the record being inserted. Reading the saved value is the smaller change. The formatting stays the same: Str with width 3 and 0 decimals, then Trim. The else branch, which has no prefix, is untouched. I'll rewrite the comment so it no longer claims the prefix uses AV16FilCod.

A test should run with GerTodFil "S" over source rows from a branch other than AV16FilCod, for example branch 7. It should check that the notes from both CRMov2 and CRMov6 start with "F: 7 C.CRÉDITO: ". It should also check that GerTodFil other than "S" still produces unprefixed notes.